Callers of the WkElementProperties factory helpers must always spell out every argument. That means passing a full-width fraction to CreateSize and a null background to Create, even when they only want the ordinary defaults. Both should be callable with fewer arguments so that common call sites stay short and readable.

Today CreateSize(double wFracScreenWidthX) requires the width fraction. Its summary explains that the fraction is taken of the screen width, or of HeightPixels in landscape, and that the height is set to -2. Create(IWkColor Color, IWkColor BgColor) requires both colours, although it only copies them into a new WkElementProperties and a null BgColor is a perfectly usable value. I want optional parameters: wFracScreenWidthX defaulting to 1.0, meaning full width, and BgColor defaulting to null. This is better than adding extra overloads, because the bodies stay single and any call that passes an explicit argument binds exactly as before.

One thing to check is whether a CreateSize() with no arguments, or a Create with a single IWkColor, already exists elsewhere in the class. If so, the new defaults would clash with it or make calls ambiguous. Tests should pin down that CreateSize() matches CreateSize(1.0) and that Create(c) leaves BgColor null.